Dragging a filter or hierarchy out of the filter source grid does not start reliably, because nothing remembers where the left button was pressed or which cell was under it. A drag should start only after the user presses on a cell and moves while still over that same cell.

FilterSource_MouseMove starts a copy drag of the pressed filter's Tag or of the pressed hierarchy. To decide whether to start, it needs the point where the button went down and the cell that was pressed, which are probably held in mvarPtDown and mvarCellDrag. Nothing fills those values when the button is pressed, so the move handler works from stale or empty data. I will add a MouseDown handler that stores e.Location and Me.GetCellRange(Me.MouseRow, Me.MouseCol). Capturing this inside MouseMove would be too late, since by then the pointer may already be over a different cell.

The new sub has no Handles clause, so I still need to confirm it is wired up, either through an AddHandler elsewhere or by adding Handles Me.MouseDown. It records the values for any button, so MouseMove must still check for the left button. A press on a header or an empty area may give a MouseRow or MouseCol that GetCellRange does not accept, and that needs a look. A test should check that pressing a filter cell and moving within it starts a copy drag, and that moving onto another cell before the drag starts does not.